The regular absences CSV export fails when an absence has no type, stored as TipoFaltas 0, because no enum member matches that value. The export should still complete, writing "0" in the type column for such rows, while typed absences keep their readable description, such as "Injustificada".

The description helper in Utils looks up the enum field whose name matches value.ToString() and reads its DescriptionAttribute. For a value that no member has, like TipoFaltas 0, ToString yields "0", GetField returns null, and calling GetCustomAttributes on it throws. That breaks any export that describes an untyped absence, and FaltasRegular probably goes through this helper. Adding a None member to the enum would change the data model. Catching the error inside FaltasRegular would only fix that one caller. I'd rather make the helper fall back to ToString when fi is null, so every caller gets something printable.

The test should pin down both paths in one export for 2023: a typed absence rendered as "Injustificada" and an untyped one rendered as "0". It should follow the existing Iguais/L style against FaltasRegular().GetCSV(2023). That assumes the fixture data holds those two absences.